The engine-sound button on the touch overlay saves the player's choice, but the truck that is already driving ignores it. Turning engine sounds on or off from the touch controls changes nothing until the level restarts. The running engine should start or stop at once when that button is pressed. It should also still respond to the keyboard toggle afterwards, so that whichever control was used last decides whether the engine is heard. Players using touch controls get no feedback that the button did anything.

Today TouchManager.EngineSounds writes the "EngineSounds" pref and swaps the button sprite. Car4WheelScript only reads that pref inside InitSFX, so a truck that is already on the road keeps whatever engine state it started with. In its per-frame input handling the car already merges the touch buttons into its own down, left and right flags. That makes it the natural place to notice a change in the overlay's state. When touchManager.EngineSoundsIsOn differs from the car's SFXOn, I call InitSFX again, and because InitSFX reads the saved pref the engine takes on the touch choice. I'd rather not have TouchManager reach into the car. The car already polls the manager, and coupling the other way would mean the overlay has to find the truck.

The edge case is the keyboard toggle on "f". It flips SFXOn on its own, and afterwards it must not be immediately reverted, and the touch path must still work. I'll need to check that the "f" handler also saves the pref and that the manager's flag follows it. Otherwise the mismatch check would fight the keyboard every frame.

For the test, the staged truck needs a real AudioSource assigned as EngineAudioSource so that isPlaying can be observed. The existing prefs test can grow to cover this. With EngineSounds at 0 the engine is silent. One touch toggle and a short Host.Run make it play, a second toggle stops it, and pressing "f" starts it again.